Several UI test classes each fill in the Konfiguration page with their own copy of the same tap-and-type sequence, and the copies have already drifted in field labels and sample values. Configuring a device in a test should be written once and shared.

In this card jobs test class, StartConfiguredAsync starts a DeviceSession, taps Konfiguration, and walks five field/value pairs: the server URL, "Kasse", "Muster", key and secret. It then taps Speichern and waits for "[Karteninfo]". ReceiptsAndPrintingTests fills in the page the same way with the same values, but then waits for "[Belege]". DeviceStatusAndThemeTests has a private Configure that taps "Serveradresse" rather than "https://" and types "Kasse 1" and "Eiscafé Adria". HomeAndConfigurationTests spells every tap out by hand. If the form changes, every copy has to be fixed separately.

I plan to put one Configure(key, secret, serverUrl) on DeviceSession. It defaults to the session's ServerUrl and takes an optional override, because the address-correction test needs an unreachable address. I want it on the session rather than in a shared static helper because it needs both Device and ServerUrl. Each caller keeps its own WaitFor, because each waits on a different screen.

The device and merchant names here become "Kasse 1" and "Eiscafé Adria" instead of "Kasse" and "Muster". I still need to check that no card job assertion depends on the old values, and that the "https://" field tap matches on every profile. The existing tests that go through Configure are the check: they must still reach "[Karteninfo]" and the other screens they wait for, as before.